Task statuses are now tracked as progress states (not started, in progress, completed) rather than schedule states like "behind" or "on track". The SharePoint 2007 export still maps its health fields from the old schedule states, so it no longer fits the status model. Both ProjectHealthOverallStatus and ProjHealth should be derived from the progress-based statuses, keeping the same output values as before.

The SharePoint 2007 field builder reports two health values. ProjectHealthOverallStatus is "Late" when the task's status is Task.Statuses.Behind and "On-track" otherwise. ProjHealth is s_vfProjectHealth[2] when the root task is Completed or OnTrack, and s_vfProjectHealth[1] otherwise; the critical entry is never sent. The status set is probably being recast around progress, so Behind and OnTrack either go away or stop meaning what this code assumes. I'm keeping both branches and the strings they emit as they are, and only swapping the conditions onto the new states. A not-started task reports "Late". A completed or in-progress root reports as on track. The comment above the ProjHealth branch needs to say in-progress instead of on-track.

Any status besides NotStarted still falls to "On-track" in the first field. Any root status besides Completed or InProgress still falls to the at-risk entry in the second. Other places that compare against Behind or OnTrack probably need the same review; I should search the project for them.

A test should pin down that NotStarted gives "Late" and another status gives "On-track". For a root task, Completed and InProgress should each give s_vfProjectHealth[2], and another status should give s_vfProjectHealth[1].